Downloading the recorded log to a CSV file that already exists should leave the file holding only the new log. Today the earlier file's contents are probably kept ahead of the new rows, which gives a corrupt export that is easy to miss.

The CSV export builds the whole log in a StringBuilder and writes it out in chunks of 100000 characters, plus a final remainder. As far as I can tell, every write appends to the named file, and nothing empties the file first. A file that is already there keeps its old contents, and the new log is added after them. The current test calls File.Delete before it runs, so it never reaches this case. I plan to empty the file with File.WriteAllText(filename, "") just before the chunk loop. I will do this in both export paths, the one that uses filename and the one that uses fullfilename. That is simpler than treating the first chunk differently, and it still works when the log is shorter than one chunk and the loop never runs.

For the test, I will seed log.CSV with "an earlier export" instead of deleting it. Saving over an existing file makes the Save As dialog ask for confirmation, probably in a window titled "Save". So inside the Save As handler, before clicking Save, I need to register a handler that clicks OK on that window. The test should then confirm that the downloaded file no longer contains the earlier text.